When a vessel has no O2 in its contents, the candle's oxygen reading keeps the value left over from the last frame that had O2. The candle can then behave as if oxygen is still present. A vessel with no O2 entry should count as having zero oxygen.

In chm_chu_039_LaZhu_S, the branch that reads the vessel's gases looks up "O2" through GetYPIndex. It assigns fO2mol from yp_mol only when the index is not -1. Otherwise the field keeps its old value, and the comment there admits this. So when O2 leaves the container's list, the candle keeps seeing the last nonzero amount. Any later use of fO2mol then works from stale oxygen. The check for near-zero total gas, all_qiti_mol below 1E-10, only covers the case where the vessel has almost no gas at all. It does not catch other gases being present with no O2 among them.

The simplest fix is an else branch that sets fO2mol to 0 when no O2 entry exists, and to update the comment to match. I'm keeping the existing near-zero total-gas check, which also guards against dividing by zero. A test should fill a vessel with O2, then remove the O2 entry while other gases remain. After one update, fO2mol should read 0, and the candle should respond as if it has no oxygen.